Composition category, how much input credit was availed, and how a GSTR-2B difference was resolved currently live with unrelated document and master choices in the Domain namespace. Every other GST posture the books record and compare sits in one Core file. Bring these three in with the rest, so GST code can find them in one place. Their stored numbers must not change.

The Core file already gathers the GST postures: the firm's scheme, whether a supply is intra-state, whether a price includes tax, an ITC reversal's state, and the Gstr2bDifference flags for matching a GSTR-2B statement against purchase bills. Three closely related enums sit in Meltedex.Billing.Domain instead. CompositionCategory is with the masters' choices, and ItcAvailedStatus and Gstr2bResolution are with the document choices. GST logic that reads a reversal or a reconciliation result probably has to reach into Domain for these. I'll move all three into the Core file with their summaries intact, and I'll widen the header comment so it names the composition category, the availed credit and the resolution.

The members are persisted as numbers, so I keep every value as it is. That means CompositionCategory.None stays 0, since that is what existing firms took. The move changes the namespace, so every file that references these types under Domain needs its using updated, and mapping or migration code that names them probably needs a look. The Domain files lose these enums, and their header comments must stop describing them. Other enums are also leaving those files, and where they end up still needs a look. A test should pin each member's numeric value so that stored rows keep reading back correctly.